The ribbon controls build their formatted text through a shared helper, but call sites name its factory method inconsistently: some use CreateFormattedText, others BuildFormattedText. This makes the helper awkward to use and maintain. Every place that measures or draws label text should go through one consistently named factory, with unchanged measuring and rendering behaviour.

In this control's label-width measurement, the code builds a Typeface and calls FormattedTextHelper.CreateFormattedText. It does this once against LabelControl, the TextBlock, when one exists, and once against the control itself when it does not. It then stores formattedText.Width in tabLabelActualWidth. Elsewhere, the key-tip control uses the same CreateFormattedText name, while another control's ideal-size calculation calls BuildFormattedText with the same argument shape. The naming has drifted, so I am settling every caller on a single method, FormattedTextHelper.Create.

Here the change is only a rename at both call sites. The arguments stay as they are: the owner element, this.Label, CurrentCulture, the flow direction, the typeface, the font size and Brushes.Black. The width calculation stays the same too. I am not adding a null check on Label here, although the other control substitutes String.Empty, because that would be a behaviour change. I still need to look at whether the helper itself handles null text.

The helper's old names have to go or be redirected, and every other caller has to be updated. A grep for CreateFormattedText and BuildFormattedText should come back empty. A test should check that tab label widths come out the same for both the TextBlock and the fallback path.